The patcher wrongly reports some results and can lose data. When a software package is installed from its install parameters alone, with no install steps, it shows as patched whatever exit code the installer returns. A real failure should show as failed. A COPY step whose source matches no file or folder, as a wildcard sometimes does, still deletes its destination. The existing files there are gone and nothing replaces them. The destination should be replaced only when there is something to copy. The registry key opened to flag an installed version is also never closed.

In the two branches that run a package straight from its install parameters, the code copies package.ExitCode into ExitCode and then at once overwrites it with Software.InstallSuccessExitCode. It never sets State from the outcome. That is why such a package always counts as a success. I will keep the real exit code and set State to PatcherState.OK when it equals InstallSuccessExitCode, and to PatcherState.FAILED when it does not. I will not touch the success code. That matches the idea of success used elsewhere. How State flows on to the software status still needs a check. A test should use a script that exits with 3 through install parameters only and expect FAILED.

The copy handler calls ExecuteDelete(paste) before it checks the source. It then branches on Directory.Exists(copy) and probably on a file check too. A source that matches nothing, such as a pattern like *.bck, therefore leaves an empty destination. I will guard the delete with the same test, that the source exists as a directory or as a file. I am not adding wildcard expansion, because the branches that follow treat the source as one path. The outcome for an unmatched source is then a no-op. That seems better than failing the whole patch, though whether it should log a warning is open. A test should create a kept file in the destination, run a COPY whose source is a wildcard, and check that the file survives and the software still patches.

FlagVersion opens or creates a subkey under LocalMachine and never disposes it. That leaks a handle each time it runs. I will wrap it in a using block and keep the null check inside it.